The test helpers that build a maker's catalogue are split three ways: one runs raw SQL strings, one builds the size-and-power table by hand, and one builds any table from rows. Tests should set up catalogues one consistent way, with values passed as data instead of spliced into SQL text.

Right now the GetInfoSQLite test for a device missing from the catalogue builds its Full_Table through SharedLibrary.Sql, which takes raw statements. It drops the table, creates it with Manufacturer, Model, Manuf and Mod columns, and inserts the Beldavio row as a literal string. Catalogue repeats the same connection, drop, create and insert logic for its own layout. Table already takes a "Name (columns)" string plus rows of objects, so it covers both cases. I'm dropping Sql, making Catalogue a thin call into Table, and moving this test onto Table with the row given as an object array.

The layout and values stay the same (Beldavio, Switcher 8, Beld, Sw8), so the test should still pin down two things: "Beld" comes back for SWITCHER 8, and the empty result for a model that isn't in the catalogue. Since Sql goes away, every other test that calls it needs checking. I'm also assuming Table drops any existing table first, the way the old statements did. That needs confirming so a leftover Full_Table from an earlier run can't skew the result.